The barcode helper and its tests have their comments and doc summaries in Czech. Those notes explain the Czech-keyboard reader quirk and the check-digit rule. Non-Czech-speaking contributors can't read them, so the comments should be translated to English without changing any behaviour.

In the BarCode class, the member summaries describe two things. One is the ceskeZnaky mapping: a reader set to a Czech keyboard types +ěščřžýáíé in place of the digits 1234567890. The other is the CheckCheckSum rule: Interleaved 2 of 5, with digits weighted 3, 1, 3, ... from the right, and the check digit tops the sum up to a multiple of 10. A code without a check digit is not checked. I only want to carry this meaning over into English. Identifiers such as ceskeZnaky, cislice and vcetneKontrolniCislice stay as they are, because renaming them would touch callers and go beyond the scope.

The same pass goes through the test comments: the list of sample cards with their check digits, the Czech-keyboard example, the debug message note and the InlineData annotations. The user-facing message strings, like "Chybná kontrolní číslice", stay Czech because the tests assert on them. Nothing here changes behaviour, so the existing checksum and panel tests should still pass unchanged, and that is all I need to confirm.